The servo service no longer builds against the current VEX controller proxy. The proxy's operations port, contract identifier, motor addressing and set-motor request shape have all changed, and the drive, bumper and other services are being moved over at the same time. The servo service has to compile and talk to the controller through the updated proxy. Configuring a servo and sending power to it should keep working as before, so servo control is not lost.

The servo service declares its VEX partner with a hard-coded contract string and a VEXOperations port. It assigns _State.HardwareIdentifier straight to the Motor field of both the servo-configuration request and IxreLix.Proxy.SetMotor. It also passes a single SetMotor to SetMotorRequest. With the updated proxy, none of this lines up. The operations class is now FENROTECOperations, motors are addressed by a MotorPort type instead of a plain number, and SetMotorRequest takes a SetMotorList. I point the partner attribute at IxreLix.Proxy.Contract.Identifier rather than copying a new URI string. That follows what the drive and contact-sensor services are doing, and it keeps the contract from drifting out of step with the proxy again.

I keep the stored config as a numeric identifier and cast it to MotorPort where a request is built, rather than changing the state type. Changing the state would also change saved config files and the service's state shape. The cast assumes the numbers stored today map onto the MotorPort values as expected. I still need to check the enum's numbering to be sure an identifier like 1 lands on the intended port. The single motor now goes into a list of one. The _requestPending counter still rises before the send and falls on both the reply and the fault branch. A test should confirm that a set-position call produces a one-element SetMotorList carrying the right port and the clamped power, and that configuration still posts Type "Servo" for the configured motor.